The extraction agents no longer match the shared status vocabulary and namespaces. Records that are neither closed nor deleted come out with a "None" status instead of being reported as active. The check for closed records tests the wrong record status value. Several agents still use older status names that should all mean active. The base agent's ID helpers depend on type names that may not resolve or may change. I want the agents to build against the current shared definitions and report live records as Active. Generated ID prefixes must stay exactly as they are today so existing migrated data still links up.

Today the status helpers in the abstract `Agent<TData, TOptions>` all start from `PacketStatus.None` and only move to Closed or Deleted when a condition holds. So every ordinary live record is stamped "None", which says nothing useful downstream. The status vocabulary across the agents now centres on Active, Inactive, Closed and Deleted. The LexWorkplace custom-field agents and the static data agent are being moved off Added, New and ReadOnly onto Active. `PacketStatus.None` is probably no longer a member at all. The right default for all three `GetStatus` overloads is `PacketStatus.Active`.

The `RecordStatus` overload compares against `RecordStatus.Closed`. In the current record vocabulary the value that marks a record as no longer live is `Inactive`. That is the same move that turns `GroupJsonStatus.Active` into `Enabled` in the group agent. So the check becomes `Status == RecordStatus.Inactive`, still mapping to `PacketStatus.Closed`. The mapping keeps its meaning: an inactive source record becomes a closed packet, and the deleted check follows it unchanged. For the nullable overloads I want to be exact. `IsDeleted > 0` with a null `long?` is false, so a null flag yields Active. A null `DateClosed` also yields Active. Only a non-null date yields Closed.

The ID helpers call `Frame.PrefixId(nameof(Office), Id)`, `nameof(Matter)`, `nameof(ContactTagPacket)` and so on. `nameof` ties the persisted prefix to whatever type that identifier binds to. With the namespaces moving from EvleNix to UniversalMigrator, some of those types may not resolve from here, or could resolve to something else. A later rename would also silently change every prefix. These prefixes are part of stored IDs, so they must never drift. I'll write them as string literals with exactly the text `nameof` produces today: "Office", "Note", "Email", "DocumentTag", "MatterType", "Matter", "Document", "DocumentVersionPacket", "DocumentType", "DocumentStatus", "User", "Group", "GroupMember", "Contact" and "ContactTagPacket". Adding using aliases to keep `nameof` working would leave the prefixes coupled to type names, which is the real fragility.

The user lookups call `Users.ByIds.TryGetValue(UserName, null)`. The explicit null default argument is probably no longer accepted by the current extension, or is redundant, so I'll call `TryGetValue(UserName)` and keep `.FirstOrDefault()`. I still need to check how that extension treats a null key, since `UserName` and `Sub` are nullable. If no user is found, the helpers should still fall back to the raw name or sub, or an empty string.

Beyond this file, every agent that used the old `PacketStatus` members has to move to Active, and the remaining EvleNix using lines and namespaces need renaming. I should also search for any other `nameof`-based prefixes outside this class, since they carry the same drift risk. `GetGroupMemberId` keeps its guard: it returns an empty string unless `GroupId` is set and `UserSub` is not blank.

Tests should pin the status behaviour. `GetStatus(null)` and `GetStatus(0)` give Active, and a positive flag gives Deleted. `RecordStatus.Inactive` gives Closed. A non-null `DateClosed` gives Closed, and a null one gives Active. A second set should assert the exact prefixed output of each ID helper for a sample id, so the literal strings are locked against later edits. The user lookups need a known name or sub resolving to the prefixed user id, and an unknown one returning the raw input.